The roster tuple in MainWindow calls its list of company members `including`. The name tells a reader nothing about what the list holds. It shows up in the `_roster` field, in the return type of `RosterAsync`, and in the search code that walks the roster to build hits and to decide whether an email address or a found user is already in the company. Anyone reading the search logic has to work out what "including" means. The wanted outcome is that the element has a name that plainly says it is the company's people, used the same way everywhere. Behaviour should not change.

The roster is a named tuple of the current member (`me`) and a `List<Person>`, and the list element is named `including`. It is declared on the cached `_roster` field, on the return type of `RosterAsync`, and on the local `roster` in the search method. The search reads it in three places. It iterates `roster.including` to offer chats with everyone except the member. It checks whether a typed full email belongs to anyone in the roster via `_emails`. It checks whether a user found by network lookup is already in the roster, which decides between "Open chat" and "Ask to connect". Every one of those reads would be clearer as `people`, because the list is simply the company's people.

I will rename the tuple element rather than introduce a record or class. The code already treats the roster as a lightweight pair that is cached and returned. A new type would add a file-level declaration and a constructor for no behavioural gain. Tuple element names are only compile-time metadata, so renaming them consistently changes nothing at runtime. The cache keyed on `_rosterAt` and `_rosterCompany` stays exactly as it is.

Every spot that names the element has to change together. That means the field, the method signature, the local declaration, and the three member accesses. If one is missed, tuple conversion would still compile where the shapes match, so the compiler does not catch a missed declaration, though a stale `.including` access on a renamed declaration would fail to build. Inside the body of `RosterAsync`, the tuple is probably constructed positionally or from the cached field. I still need to check that nothing there spells out `including:` explicitly. The change is confined to this file, so nothing outside probably refers to the element name, but a quick project search is worth doing.

No new test is really needed for a rename. Existing search behaviour should be pinned. Roster members other than the member appear as direct-chat hits. A full email matching a roster member skips the network lookup. A found user already in the roster, or with an existing direct chat, gets "Open chat", and anyone else gets "Ask to connect".